From wave twenty, the game is supposed to send every enemy type, but the test that covers this only checks for Kamicasi, Bombardero and Pesado. It never checks that Bomba enemies appear. The late-wave test should fail if Bomba never spawns, so the full enemy mix stays guaranteed.

The test DesdeLaOleadaVeinteVienenTodosLosTipos starts a game at wave 19 and steps it 400 times with "wait 0.1". After each step it looks at the live objects and records whether it has seen "Kamicasi(Clone)", "Bombardero(Clone)", "Pesado(Clone)" or "R2D2(Clone)". It also destroys enemy missiles and shots each step so the player survives. At the end it asserts that the first three appeared and that R2D2 did not. Bomba is never tracked, so a missing Bomba spawn would go unnoticed, even though the test's name promises all types.

I plan to add a bomba flag, match it against "Bomba(Clone)" the same way as the others, and include it in the Assert.True conjunction. I will leave the R2D2 negative check alone. The name match is exact, so I still need to confirm that the Bomba prefab is really named "Bomba". The spawn logic is probably touched elsewhere, and I also need to check that Bomba shows up reliably within the 400 steps.